The code that builds the "用户常用" (often-used) bookmark group and the menu click handler is hard to read because of its local variable names. A single group is called `groups`, the item being copied is `item1`, the item it is compared against is `sds`, and the clicked menu item is `what_i`. None of these say what the value is. I want clearer names so the next person can follow the sorting and copying logic quickly. The ordering of the often-used list and the menu dispatch must behave exactly as they do today.

`OftenUsed` creates one `ButtonBarGroup` titled "用户常用" but stores it in a variable named `groups`. It then walks every group and item in `buttonBar`. For each `MybuttonBarItem` it builds a copy: name, description, icon, address, category and click count (点击次数). It inserts the copy into the new group in descending click-count order, searching backward from at most `USER_NUM` entries. Afterwards it trims everything from index `USER_NUM` on, using a `while(true)` `RemoveAt` loop that only ends when an exception is swallowed, and adds the group to `buttonBarUser`. The logic is fine to leave alone. The names get in the way of reading it: a plural for one object, `item1` next to `item`, and `sds` for the existing entry being compared.

I rename `groups` to `group`, `item1` to `source` because it is the item being copied from, and `sds` to `listed` because it is an entry already in the new list. I considered pulling the copy or the insertion into helpers, which the code seems to invite. That would change the structure along with the names and make the behaviour harder to check, so this pass is renames only. Every use of these names in the method has to change together, including the trim loop and the final `Groups.Add`. Missing one would not compile, so the compiler catches any slip.

In the menu click handler, `what_i` is used only once to read `.Text`. I fold it into a direct cast, `((MenuItem)sender).Text`. This differs slightly in the failure case. With `as`, a non-`MenuItem` sender gives null and then a NullReferenceException on `.Text`. With the cast it throws an InvalidCastException straight away. Either way it fails on that line. The handler is presumably wired only to menu items, so normal behaviour is unchanged, but I should check which menus subscribe to it. The null-text and missing-entry checks after it stay as they are, so separators ("-") are still ignored.

Other edge cases stay as they are. `source` and `listed` still come from an `as MybuttonBarItem` cast, so a foreign item type would still fail on the following member access, just as now. The `count` cap against `USER_NUM` and the `count==1` branch that inserts at the front are untouched. Because all the names are local, nothing outside these two methods needs to change.

A test should pin down that behaviour is preserved. After `OftenUsed`, the "用户常用" group holds copies ordered by descending click count. An equal count goes after the existing equal entries, as in the code comment: counts 9, 5, 2 plus a new 5 give 9, 5, 5, 2. The group is trimmed to `USER_NUM` entries. A menu click on a named entry still runs its command, and a separator is ignored.